The client service now supports configurations with several named data connections, but the datasource preload step at startup still acts as if there were only one server. It picks the most recent upload datasource setting no matter which configuration or connection produced it, and it asks the proxy for AOT tables and views without saying which connection to use. Preloading should use the upload history recorded for the active configuration and its connection, and it should fetch table and view metadata through that connection. Otherwise, users who switch configurations get the wrong datasource preloaded, or the lookup fails.

Right now the preload in this view model gets the active connection title for the notification message and always adds the auto-generated source. If UploadDataSource has any entries in LastUsedSettings, it parses entry 0 with AtlasDataSourceSettings.LoadFromXML. Then, for each source, it calls proxy.AotTable(name) or proxy.AotView(name) based on the type string, and any other type throws. None of this is tied to a connection. The upload list is one flat history, and the proxy calls expect a single implicit server. The shared proxy code now passes a connection name into its calls, so the AOT calls here have to do the same.

I'll read the connection name from GetActiveConnection().DataConnections[0].ConnectionName. The shared code's licence path also falls back to the first connection of the active configuration, so this matches. I'll use that name in two places. First, it keys the upload history: DataSourceMRU(title, connectionName) returns the entries for this configuration and connection, and only index 0 gets preloaded, as before. Second, it goes to AotTable and AotView together with the name and a false third argument. I still need to check what that flag controls in the proxy signature before relying on it. I'll switch the settings load to LoadOrCreate because the MRU entries are probably no longer raw XML strings. I need to confirm that against the MRU element type. The alternative is to keep the flat LastUsedSettings and filter it here, but then every caller would repeat the keying, so I'm not doing that.

There are edge cases. A configuration with no data connections makes DataConnections[0] throw before the preload message appears, so it's worth checking whether that case can happen. I also call DataSourceMRU twice, so it needs to have no side effects and return the same list both times. An empty MRU still adds nothing.

Beyond this file, the namespace of the registration and proxy classes moves to AtlasClientServiceAppShared, so the using directives here and in the argument-processing code change with it. A test should check that two configurations with different histories each preload their own most recent upload, and that the AOT lookup reaches the named connection.